The active-call monitor updates its window from the background polling loop, so the tab icon, the call table and the status bar are touched from a worker thread. This can raise cross-thread errors or leave the UI in a bad state. Also, when one host fails to respond, the shared active-call view is emptied entirely, so calls from hosts that are still healthy disappear. UI updates from the polling loop should happen safely on the UI thread. A failing host should drop only its own calls from the shared view and mark its status-bar panel as "(Connect fail)".

Today the polling loop calls m_oSocket.GetActiveCallList() and then sets the parent TabPage's ImageIndex to 0 from the same worker thread. On an exception it sets the icon to 1, clears m_oFrame's own table, clears the whole table in m_oFrame.m_oActiveCallFrm, and rewrites the status bar panel whose text contains m_sHost. All of that is WinForms control access off the UI thread. The success path also casts m_oFrame.Parent and uses it without a null check, even though the failure path already guards for a null parent.

I will wrap both UI blocks in m_oFrame.BeginInvoke with a MethodInvoker delegate, guarded by InvokeRequired. I choose BeginInvoke over Invoke so the poller never blocks waiting on the UI thread, which could deadlock if the UI thread is waiting on the monitor. The trade-off is that the UI work now runs later. Any exception it throws will no longer reach this catch block, so the m_nExceptCount and socket-disposal logic stays tied only to the socket call, which is what I want. Inside the delegate I add the null check on the TabPage for the success case. On failure, I replace the blanket clear of the shared form's table with m_oActiveCallFrm.RemoveActiveCall(m_sHost), so only this host's rows go away. That method still needs a look to confirm it exists and filters by host the way I expect.

The delegates capture m_oFrame and m_sHost. Since they run asynchronously, the frame could be disposed before they run, so it is worth checking whether BeginInvoke can throw on a closed handle. A test should pin down three things. Marking one host failed leaves rows from other hosts in the shared view. The matching panel reads the host followed by "(Connect fail)". A successful poll resets the icon without any cross-thread exception.